The container widget's explicit implementations of IContainerWidget and IContainerWidgetSignature no longer compile. The class's own Align, EffectiveMarginLeft and EffectiveWidth properties are now typed with enums from BridaNia.Model.Implementation.Enumerations. The interfaces still expose the public BridaNia.Model.Enumerations types. The getters and setters need to bridge the two enum families so that callers going through the public interfaces keep seeing the same values. The placeholder widgets for web and mobile have the same mismatch and should be brought in line the same way.

At the moment the container widget's IContainerWidget getters and setters for Align, EffectiveMarginLeft and EffectiveWidth pass the class's own property straight through. The same is true for the getters in IContainerWidgetSignature. That only works while both sides share a type. The class properties now use the implementation-side enums in BridaNia.Model.Implementation.Enumerations, while the interface signatures, declared with global::BridaNia.Model.Enumerations, still use the public ones. C# has no implicit conversion between distinct enum types, so each passthrough is now a type error.

I will keep the interface signatures as they are, because they are the public contract, and cast in each direction. A getter casts the implementation value to the public enum, and a setter casts the incoming public value to the implementation enum. A shared mapping helper would be heavier than needed. The placeholder widgets in the other files are getting this same explicit-cast pattern, so staying consistent with it matters more here. An explicit enum cast keeps the underlying integer, so it is only correct if both enum families declare the same underlying values for every member. I still need to check that for Align, EffectiveMarginLeftType and EffectiveWidthType. If they diverge, a value would quietly map to the wrong member or to an undefined number rather than fail.

The same edits go into the web and mobile placeholder widget implementations. One of those files also gets alias usings for IWidget, IPlaceholderWidget and IIfWidget, and drops the static ModelExtensions imports. A test should set each property through IContainerWidget with every enum member and read it back. It should check that the interface getter, the signature getter and the class's own property all agree on each member, which pins down the value-parity assumption.